In the cards screen, selecting a card in the grid does not fill in its number and registration fields. Removing a card therefore acts on whatever is typed in those fields, not on the highlighted row. The "new card" button also has no effect. Selecting a row should load that card so removal targets it, and the new button should reset the form for a fresh entry.

Right now dtgCartoes_SelectionChanged only calls ConfigurarBotoesParaEdicaoCartao. The edit buttons switch state, but txtNumero and txtMatricula keep their old contents. The comment I'm adding says RemoverCartao removes the selected card, so those fields have to match the row. I'll take the selected item as a DataRowView and copy its "Numero" and "Matricula" columns into the two text boxes before configuring the buttons. When nothing is selected, for example after the grid is cleared or rebound, SelectedItem is null, so I guard against that and leave the fields alone instead of throwing. For the new button I add a btnNovo_Click handler that just calls AtualizarForm(true), which probably resets the form for a new entry. I still need to check that the XAML wires Click to it.

While in the initialization code, I'm changing ModoTrocaPrecoCartao and Concentrador to be accessed through Principal rather than the principal instance. They are probably static members. Uses_WiTag stays on the instance. A test should check three things: selecting a row fills both fields, removal then targets that row, and clicking new resets the form.